The demo tests for the filter scope carry their own plumbing: a private helper that wires a source and a recorder around a component, a sine generator and an unused tolerance comparer. Other test files need the same thing, so this copy should go in favour of shared test helpers. The low-pass check on the demo looks only at the first buffer, so it never shows whether the filter keeps its state from one buffer to the next. The label check runs the demo twice in a test of its own. The tests should be leaner and cover the continuity.

Right now this test class does three jobs. It drives the demo form through `Run(ticks, …)` and checks the channels and `label2`. It also tests components directly through a private static `Through` that builds two `GenericReal` ends, sends `SendStartCommand` with a rate, and collects each output buffer into a `List<double[]>`. A `Sine` generator feeds that helper, and a `Tol` comparer is used nowhere. The direct `LowPass` test checks the cut-off at 1000 and 5000 Hz and checks that a second buffer of ones carries on from the first. That is component behaviour. It is not the demo's behaviour, and it belongs with the other component tests. I still need to check that it ends up there and is not just dropped.

The demo-level low-pass test, `LowPassSmoothsTheRamp`, runs one tick and looks at where the first buffer's ramp wraps at sample 300. On a single buffer the filter starts cold, so nothing in that test would notice if the filter reset its history at every buffer. I want to run two ticks and assert on the second buffer instead. The ramp there starts at `1024 % 300`, which is 124, and drops to 0 at sample 176. The old checks shift to those positions: `y[175]` lags the rising ramp, `y[176]` does not fall to zero, and `y[226]` catches up roughly `NumTaps / 2` samples later, in the same 20–40 range as before. The new check is on `y[0]`. It must sit between 90 and 123, which means it is warmed by the tail of the first buffer and not starting from zero. A cold start would put it well below 90, so this bound is what proves continuity. The upper bound of 123 also rules out the filter simply passing the input straight through.

`Label2ShowsTheFirstSampleOfEachBuffer` runs the form twice, once for "0" after one tick and once for "124" after two. The two-tick case already runs in `EachTickSends1024RampSamples`, so I fold the label assertion into that test and rename it. The one-tick "0" check goes away. That loses little, because the first buffer's first sample is zero either way.

For `GenericRealWithoutHandlerPassesDataUnchangedToEverySink`, I switch to the shared helpers, `Rig.Record<double>` for the extra sink and `Rig.Through<double>` for passing data through the component. Those need to exist as generic static helpers. They should hand back the recorded data in a form that `Single()` and an array `Assert.Equal` accept. Unlike the removed `Through`, this call passes no rate. The test still has to show the same two things: the recorded output equals `{ 3, -1, 7 }`, and the second sink connected to the same output pin also gets exactly one buffer with those values. Whatever rate the helper's start command uses does not matter for a pass-through.

Once `Through` and `Tol` are gone, nothing here uses `List<>` or `IEqualityComparer<>`, so the `System.Collections.Generic` import can go. `System.Linq` stays for `Single()`. The other test files are moving to shared recording helpers as well, so the new helpers should serve them too, not grow a fresh private copy per file.

What the tests should pin down is this: the ramp values and the label text on the second tick; filter output at the start of the second buffer that is warmed from the first buffer but not equal to the raw input; the lag and overshoot behaviour where the second buffer wraps; and the pass-through reaching every sink unchanged.